The homepage tests cover login, the hints and sending a global chat message. They do not cover the right-hand menu, the system tips window, or what happens when the player taps a chat message from someone else. Those are everyday paths, and a regression in any of them would go unnoticed.

I want tests that show three things. The menu opens and closes on its button. The tips window lists the systems that have something waiting. A stranger's info card in chat shows their nickname and invite code, and from that card they can be invited as a friend and blacklisted.

Today the homepage test class opens the homepage and checks what login shows. The one chat test does its own setup: it opens the homepage, taps ChatButton and waits for "ChatView(Clone)" before sending a message with a banned word. I'm about to add a second chat test, and it needs that same setup, so I'll pull it into a small OpenChat helper that returns TeldatiaModuleManager.chatroomModule. The existing banned-word test will use it too. That is better than copying four lines, and it means the wait for the view lives in one place.

The menu test drives MenuButton twice and reads the Animator on view.MenuTop. After the first tap the current state should hash to "AnimaRightMenu1", and after the second to "AnimaRightMenu2". Between taps I wait on manager.CanClick from the HomepageManager. The menu probably ignores taps while it is animating, and a test that taps back to back would only check the first transition.

The same wait comes before tapping SystemTipButton. The window is instantiated, so I wait for "SystemTipWindow(Clone)/systemNames" to exist. Then I check that its label, split on newlines, contains "角色". The partner system's hint is lit at login, as the earlier login test relies on, so that is a known entry. I check membership rather than the whole text so the test doesn't break when another hint is lit.

The info-card test needs a speaker the player doesn't know. I inject a ChatMessage on the GLOBAL channel through chat.TestChatMessage. Its speaker is a ChatMember with playerId 20006, a nickname, level, leader partner and invite code "B000000006". Setting inviteCode explicitly matters because the card should show it. The offline chat server's own Self() member is also gaining an inviteCode, so the player's own messages carry one as well.

I wait until chatMessageGrid has exactly one child before tapping it. That assumes the offline server's global channel starts empty, which is worth confirming. The tap should open playerInfoWindow under the chat view, and I assert that its nickname and inviteCode labels read "法蘭克" and "B000000006". BtnAddFriend should leave friendService.CheckIsThisFriendInviting(20006) true. BtnAddBlack goes through a confirm in MessageWindow; after confirming, isPlayerIDInBlackList(20006) should become true and the info window should be gone.

Blacklisting runs through the offline ChatroomServer's ChatAddBlacklistPacket handler. That handler also needs to refuse the player's own id with error -350901, rather than adding him to his own blacklist. That is an edge case worth a test later. This test only covers the stranger path.